Model objects that carry unknown JSON members in AdditionalProperties never compare equal unless they share the same instance. Two separately deserialized copies of the same payload with extra fields should count as equal and hash the same, so value comparison, dictionaries and tests behave as expected.

At present Equals checks AdditionalProperties by reference or with AdditionalProperties.Equals. Going by the old comments in these models, that object is an ExpandoObject, whose Equals is reference identity. So two objects parsed from identical JSON that both have extra members compare unequal, and GetHashCode follows the same identity-based hash. The fix is to compare and hash by content. Each model probably already keeps the raw extension data as JToken data in _jsonExtensionData. JToken.DeepEquals gives structural equality on that, and JToken.EqualityComparer.GetHashCode gives a hash consistent with it. That is easier than writing a recursive comparison over expando dictionaries.

The existing reference check and null guard on AdditionalProperties stay in place. Whether _jsonExtensionData can be null while AdditionalProperties is set still needs a look, though both JToken helpers probably cope with null. The same pattern recurs across many generated models, so every one gets the same edit, and the stale comments that describe reference equality go. A test should deserialize the same JSON with an unknown member twice, then assert Equals is true and the hash codes match. It should also check that a different extra value makes the objects unequal.